This custom control in AirWare.UI.Controls can measure itself larger than its parent permits once it has padding. An exact or at-most size from the parent gets padding added on top. The control should respect the parent's constraints and still count padding when it sizes to its content.

Right now OnMeasure calls ResolveSize on the bare content size from CalculateDesiredWidth and CalculateDesiredHeight. Only after that does it add the padding on each axis. ResolveSize is the step that clamps a size to the measure spec, so whatever padding goes in afterward is never checked. Under an EXACTLY spec the control ends up larger than the exact size by its padding. Under AT_MOST it can go past the limit. Under EXACTLY the parent's layout breaks whenever padding is nonzero.

The fix is to add the padding to the desired size before passing it to ResolveSize. That way padding takes part in the clamp. Under UNSPECIFIED the result stays desired plus padding, the same as now. I keep the existing CalculateDesired methods returning the content size only, so their meaning doesn't change and any callers are unaffected. I probably still need to check whether OnDraw or OnLayout offsets by padding in a way that assumed the old, larger size. A test should measure with padding under EXACTLY and AT_MOST specs and confirm the result never exceeds the spec size.